Cell references in formula evaluation are typed as ConversionType, which is an unclear name for what is actually a cell reference carrying a workbook, sheet, row and column. Rename it across the engine to TCellRef. Readers of range, projection and evaluation code should see at once that a value is a cell reference, and the name should match the other T-prefixed token and value types. Behavior must stay identical.

Today TextSourceView and ProjectionTask take arrays of ConversionType. ProjectionTask keeps that array in DrawingSurface and sets StoppingCts to NoError. Callers treat the array as a range whose element [0] is the first corner and [1] the last, and a single cell is stored as a two-element array with the same cell twice. The type name says nothing about this role, so the code is hard to follow. I rename the type to TCellRef everywhere rather than adding an alias or a wrapper. A second name for the same thing would leave both in use and keep the confusion.

The rename has to reach every use. That covers the constructors and fields here, the out parameters passed to Listen and ShortDateTest, the "is" checks that decide whether a value counts as a cell reference, the casts in the single-cell expansion, and the places that build a reference with a 1-based row and column. Files not yet changed still need a look for leftover references. No logic changes. Existing evaluation tests should pass unchanged, with a check that single cells still expand into two corners.